The test for placing buildings from storage only covers the success path, where a building leaves storage once placed. Nothing checks what happens when a coin building above the player's level is placed without enough gems to unlock it early. We want a test asserting that such a building stays in storage, so a regression that silently consumes it is caught.

The test already takes a building out of storage through the storage menu and checks that it ends up among the placed buildings. What it does not cover is the refusal path. A coin-priced building whose level is above GameManager.Instance.Level needs gems for an early unlock. If the player has none, confirming the placement should leave the item in storage. Without a test, a change to the confirm flow could remove the item anyway and nothing would fail.

I'll extend the same test rather than write a new fixture, because the storage object and the send helper are already set up there. I pick the candidate from Buildings.getBUILDINGSList(). It must be a coin building above the current level, not temporary, not unique, square so placement is simple, and not already unlocked. I add it to storage, set Gems to 0, trigger ButtonCallback, and wait a few frames. Then I send SelectedBuildingConfirm and assert the building is still in storage.